The subtotal rows on this declaration sheet (_3_24, _3_25, _3_27, _3_28, _3_29, _3_31, _3_32 and _3_33) sum one row too many. When a value in one of the detail tables changes, the rebuilt SUM formula runs one row past that table's last data row. For a table starting at row 40 with three rows, the formula covers rows 40 to 43 instead of 40 to 42. Whatever sits in that extra row ends up in the subtotal and then in the parent totals. Each subtotal should cover exactly the table's own data rows, and it should keep doing so as rows are added or removed.

When a cell edit falls inside a detail table, each case of the tableindex switch rewrites the parent formulas and then rebuilds that table's subtotal formula. The start of the range is Location.DataLocationTemplateRowStart. The end is that start plus RowsValues.Count. Both ends are 1-based row numbers turned into a letter-and-row reference through HTKKFile.ColumnIndexToLetters. The comment above case 1 says that a start of 40 with 3 rows gives SUM(x40:x43). That reference spans four rows, so the end bound counts one row too far.

The cause is a plain off-by-one. A table of N rows starting at row S occupies rows S through S + N − 1, but the code uses S + N as the last row. The row just after the data is probably the next section or some fixed template row. Its value gets pulled into _3_24, _3_25, _3_27 and the other subtotals. It then flows up through _3_23, _3_26, _3_30 and _3_22, which are built by adding those subtotals.

The fix is to subtract one from the end bound, so the range ends at DataLocationTemplateRowStart + RowsValues.Count − 1. This has to happen in every case from 1 to 8, because each one repeats the same expression for a different target row. I am keeping the existing inline structure rather than factoring the range into a helper. A helper would be tidier, but it would widen the change across all eight branches for no behavioural gain. The end bound still comes from the current RowsValues.Count, so the formula keeps following inserted and deleted rows. The comment above case 1 also needs updating to describe the "− 1" and give SUM(x40:x42) as its example.

Cases 6 and 7 also set the intermediate _3_30 formula as the sum of _3_31 and _3_32. That assignment is not about the range, and I am leaving it where it is. The if guard that decides whether to rebuild the subtotal is also left alone. It still tests rows against DataLocationTemplateRowStart + RowsValues.Count with <=, so an edit on the row just past the data still triggers a rebuild. That bound deserves a separate look, but this task is only about the formula's extent.

One edge case is an empty table. With a count of zero, the corrected formula ends one row before it starts, for example SUM(x40:x39). Before the fix it would have been SUM(x40:x40). The spreadsheet control probably normalizes a reversed range, but it would then include row 39, which lies outside the table. I need to check whether RowsValues can be empty when this code runs, or whether the template always keeps at least one row. If it can be empty, that case needs its own handling. With a single row, the range becomes SUM(x40:x40), which is correct.

A test should load a sheet whose table starts at row 40 with three rows, edit a cell inside it, and assert that the matching subtotal formula is SUM over rows 40 to 42 in the edited column. It should then add one row and assert that the range ends at 43. After that it should remove rows and check that the range shrinks to match. I would repeat this for at least one table from the _3_23 branch and one from the _3_26 branch. A value test helps too: put a non-zero number in the row right after the table and check that the subtotal does not change.